The 2019 US tax calculator lacks a test proving that switching off the refundable child tax credit yields zero Additional Child Tax Credit for a larger family. Nothing protects against a regression with three qualifying children and $30,000 of wages, where the 15% earned-income amount would cover all the unused credit. The wanted outcome is a test asserting the refundable portion is zero.

The existing tests near this spot check that the Additional Child Tax Credit and CTC together reach an expected total, such as 1080, when the refundable credit is on. No test confirms that setting IncludeRefundableCtc to false on PartnerSettings suppresses AdditionalChildTaxCredit, least of all in a case where the refundable piece would otherwise be large. With three children and $30,000 of wages, the 15% amount computed on earned income is probably enough to refund all the unused credit, so a broken toggle would appear as a clearly nonzero value rather than a small rounding difference.

I build the case the way the other tests do. I create a 2019 SupportCase, add one child whose custodian is Partner1, and use the User exemption method with Dependent and CtcKids both set to 3, so the credit count does not depend on how many children exist in the relationship. IncludeCtc stays true so that the nonrefundable CTC is still computed. The test checks exactly that AdditionalChildTaxCredit equals 0m after Calculate runs. I leave CTC unasserted because its value depends on tax liability.